When the agenda detail tab is built with a detail form plus history information (historic object, table and id), the form gets attached twice and SynchronizeEvent is subscribed twice, so handlers fire twice. It should attach and subscribe once, and every constructor should run the tab's common setup.

The four-argument constructor of AvDetailTabProAgendu chains to this(detailForm). That constructor already calls inicializuj, and the four-argument body, per its own doc comment, calls inicializuj again. So the form is attached twice and SynchronizeEvent gets a second subscription, which probably means duplicated synchronization work on every event. The single-argument constructors, for both the Control and the IUlozAPridejKompatibility overloads, also skip the parameterless constructor, so whatever common setup it holds never runs on those paths.

I could drop the inicializuj call from the four-argument body and keep the chain. But the body probably needs the history fields assigned in a set order around that call. Having every constructor chain to this() and call inicializuj exactly once keeps one clear path. I also need to update the doc comment to say this. A test should build the tab through each constructor, raise SynchronizeEvent, and check that the handler runs exactly once.